Under Mono on Linux the updater cannot finish an update. The write-permission check on the program folder relies on Windows folder ACLs, which Mono does not support, so the check throws before anything is applied. The database path from the program's connection string, which the installer writes rooted with backslashes, is also judged non-local because it has no "C:" drive letter. The updater should run to the end outside Windows: apply a newer package and record the new version in the database, just as it does on Windows.

Right now the permission block builds a `DirectoryInfo` from the executing assembly's location and calls `GetAccessControl`. It checks the first access rule for `FullControl` or `Write`, then breaks. Under Mono that call raises `PlatformNotSupportedException`, and nothing in this block catches it. I want to wrap only the ACL lookup and catch just that exception, leaving `possuiPermissao` false. The decision then falls to `VerificaUsuarioAdministrador`, which the existing comment says is the other half of the test. I am not catching a broad exception, because on Windows a real failure reading the ACL should still surface. The loop body moves inside the try with the same logic, including the `break` after the first rule.

`VerificaInstalacaoLocal` compares the first two characters of `_pathBaseBD` against "\", "\\" and "C:". Any path not starting with "C:" is treated as non-local. A Linux path written the installer's way, such as "\tmp\...\FormulariosV7.sdf", therefore counts as remote. I am adding an early return of true, guarded three ways:
- `Path.DirectorySeparatorChar` is '/', so Windows behaviour does not change at all.
- The path starts with a single backslash, meaning the root of this machine.
- The path does not start with "\\", so UNC shares are still treated as non-local and fall through to the existing check.

I am not rewriting the old condition. Windows installs depend on it, and changing it there is out of scope.

The test should drive the real worker in a separate AppDomain that uses the updater's config. It uses a temporary program folder, a fresh database created with sqlite3, and a local folder standing in for the update server. The connection string's path is rewritten with backslashes, as the installer writes it. The test should assert that a newer release is applied and that its version ends up in the database's version table.